RandomRotation still relies on unexplained literals: a bare 360 for the random starting angle and 1.401298E-45f as the "is the spin speed nonzero" threshold. Readers have to guess what these mean. They should read as named values, and the behaviour must stay exactly the same.

Right now the start-up code turns the object about `_randomAxis` by `UnityEngine.Random.Range(0f, 360f)`. Later it starts the `UpdateRotation` coroutine only when `Mathf.Abs(_angularVelocity) > 1.401298E-45f`. That odd float is the smallest positive float, which is exactly what C#'s `float.Epsilon` is. So I can use `float.Epsilon` instead and the comparison stays bit-for-bit the same: a speed of exactly zero still skips the coroutine, and any nonzero speed still starts it.

For the 360, I'll use the shared degrees-in-a-circle value in the project's constants class rather than a local field, so every script takes it from one place. I still need to check that this value is 360 and a float, so the range stays 0 to 360. The same cleanup probably belongs in other scripts that use the epsilon literal, such as the distance-tracking task. A test should pin two things: a zero angular velocity never starts the coroutine, while a tiny nonzero one does, and the initial rotation stays within 0 to 360.